The day 4 test for the mental certificate still expects the fourth applicant to have a breakdown index over the day's line, and to cost a warning and a 5p penalty when hired. The levels have been reworked: R10304 stays on day 4 only for the certificate it brings, its breaker now belongs to day 3, and every day-4 applicant meets the rule. The test should match this. It should check that the certificate and requirement show the day's line, and that hiring all five applicants is right and costs nothing.

Today the first test in RulesMentalTests plays day 4 and hires three applicants. It opens the fourth folder and captures a show, then hires that applicant, waits, and captures a second show before hiring the fifth. It asserts three things: the MentalCert's StandardLine slider reads 0.35, the requirement toggle reads "Breakdown index on the mental certificate under 35%.", and a "Hired an applicant who does not meet the requirements.\nPenalty: 5p" warning appears. It then expects the record queue to hold results PerfectionHire ×3, FaultHire, PerfectionHire with penalties 0,0,0,5,0. With day 4's lineup reworked so that no applicant breaks R10304, the fourth applicant now has a good certificate. The warning never appears, and the FaultHire at position four is wrong.

I keep the show taken with the fourth folder on the desk, because it still proves what day 4 is for. The certificate arrives with the day's line at 0.35, and the requirement is listed. The second show only existed to catch the warning, so I drop it along with the warning assertion. I considered asserting that no warning appears at all. The exact record check is stronger, though: five PerfectionHire results, each with penalty 0. Pairing resultType and penalty as tuples against Enumerable.Repeat((PerfectionHire, 0), 5) pins both the count and every entry in one comparison, and it catches an extra or missing record. TestWorld.Errors must stay empty.

I also rename the test, update the class summary and add a method summary so they no longer promise that the rule decides a hire here. The method summary should say that the breaker lives on day 3. Whether a day-3 test now covers hiring an R10304 breaker, with its warning and penalty, still needs a look. That coverage should not be lost along with this assertion. The Day5Tutorial test in the same class depends on day 4's flow and probably needs checking against the new lineup too.